The hero-choice popups keep their description in a loose comment at the top of the file. That comment is attached to no type, so it never shows in editor tooltips or generated API docs. The prefab paths and the note that the choice is stored in GameDefinitions.selectedCheater via PlayerPrefs therefore do not appear where each class is used. The file also mixes one-line summaries and one-line method bodies with the multi-line style used elsewhere. Each class should carry its own documentation, in one consistent layout, with no change in behaviour.

Right now the file opens with a plain comment before the using directives. It names both prefabs, "Prefabs/Popup/Map/SelectHeroPopup" and "Prefabs/Popup/Map/CharacterSelectionPopup", and says the choice is GameDefinitions.selectedCheater, kept in PlayerPrefs. HeroChoiceView has a one-line summary that only mentions the Tom and Tammy buttons and points to the popups below. ModalPopupSelectHero has no summary at all. ModalPopupCharacterSelection has a summary that leaves out its prefab path. Documentation tools and IDE hovers only pick up XML doc comments that sit on a member, so the useful facts in the header stay invisible from the types.

My plan is to move each fact onto the type it describes, rather than keep the header and duplicate it. The PlayerPrefs and selectedCheater note goes on HeroChoiceView, because the base class owns the key, LoadChoice and Choose. The select-hero prefab path, and the fact that the map opens it once at its level, go on ModalPopupSelectHero as a new summary. The character-selection prefab path joins the existing HUD summary on ModalPopupCharacterSelection. After that the header comment is redundant and can go. Keeping both would invite drift the next time a prefab moves.

While I am here I will bring the layout into line. Every summary gets its opening and closing tags on separate lines, including short ones like LoadChoice and the Chosen override. The one-line OnClickTom and OnClickTammy bodies get expanded into braced blocks. These are purely textual edits: LoadChoice, the selected-state toggling, Choose, and the "AnimationOut" trigger in Chosen all stay exactly as they are. The other popup files should get the same treatment so the convention holds across the folder. That covers the gate, unlock-door, unlock-gift and map prompt views, with their header comments turned into class summaries. The gift popup also has a null-conditional title lookup that I want to check. If it gets rewritten as an explicit null check, its fallback to groupId has to be kept for both a missing property and a null value.

There is no new behaviour to test here. What matters is that the project still compiles and that the doc summaries attach to the right classes. I will hover each type, or run whatever doc generation the project uses, to confirm this. The hero popups should still behave the same. A tap on Tom or Tammy should set the choice and save it to PlayerPrefs. LoadChoice should restore the saved choice, falling back to NONE when nothing is stored. The select-hero popup should still close through its out-animation.